Config_GetBoolProperty passes the property name to the native core as a narrow ANSI string, while Config_GetProperty and Config_SetProperty pass it as a wide string. A boolean setting can therefore be looked up under a garbled or truncated key and silently fall back to its default. Bool lookups should reach the same key that string lookups and writes use.

Every other config entry point in this import block that takes a property name marshals it as UnmanagedType.LPWStr. Config_GetBoolProperty is the exception: it uses LPStr, and a doc comment calls out that mismatch. If the native side reads a wide string, as its siblings suggest, it gets narrow bytes reinterpreted as UTF-16. The key then misses, and the call returns aDefaultValue, so the bug stays hidden. I can't confirm the native signature from this file, so I still need to check the exported prototype. The consistent wide handling of Config_GetProperty and Config_SetProperty makes wide the probable contract.

The fix is to marshal the name as LPWStr, matching the others, and drop the comment that only documented the inconsistency. The alternative would be converting on the native side or adding a narrow overload. That spreads two conventions for one concept, so I prefer aligning this declaration. The I1 markings on the bool return and the default parameter stay as they are. Callers don't change, because the managed signature is still a string. A test should set a property through Config_SetProperty and read it back via Config_GetBoolProperty with the opposite default. It should do the same with a non-ASCII key, to prove the stored value comes back rather than the default.